When a user is reattached to an existing session, for example a user created from a session ID, later calls still carry no session or a different one, because nothing makes that session current. Reusing a session should make it the one subsequent requests use.

Right now ReuseSessionAndEstablishClientAccount only answers which client account goes with the session. It looks up sessionId in _sessionClientAccountIds and returns the stored id when it is non-zero, otherwise null so the caller falls back to the default account. It never touches _credentialsHolder. A user built from a session has run no log-on, so nothing has set up session data, and later calls carry whatever session the holder already had, or none.

My fix is to compare _credentialsHolder.CurrentSessionId with sessionId and, only when they differ, call SetupSessionData(username, sessionId) and wait for it. That routine probably already does the credential setup the log-on path uses. The guard keeps a reuse of the session that is already current from redoing that work. The blocking Wait is there because the method is synchronous, and it needs a check against deadlocks in the callers' context. The account lookup stays unchanged. Tests should check that reusing a different session makes it current, that reusing the current one skips setup, and that the account id is returned as before.